In the ping-pong demo epic, dispatching StartPingPong several times in a row, before pinging is reflected in state, starts several concurrent interval streams. This produces duplicate, interleaved Ping/Pong actions. Only one run should be active until StopPingPong arrives, so the demo behaves predictably.

Right now the filter lets through every StartPingPong while state.Pinging.Value is false. Each pass starts its own Observable.Interval through SelectMany, which runs until a StopPingPong comes. The Pinging flag probably only flips after the first interval tick dispatches something. So a quick second Start slips past the check, and I end up with two timers sharing the captured pong flag. A local guard that flips synchronously inside the Where closes that gap. It sits next to pong and is shared the same way. A StopPingPong resets it, and a Start marks it as running. The Pinging check stays as well.

The order of the checks matters. The Stop reset happens in the same predicate, before the Start test, and the filter still returns false for Stop. The TakeUntil inside SelectMany still sees Stop on its own, since it subscribes to actions separately. One open point: if something else clears Pinging without a Stop, running stays true and blocks any new Start. I should check whether that can happen. A test should dispatch Start twice and check that only one Ping arrives per tick. It should then check that Stop followed by Start restarts a single stream.